The device read/save code is full of casts that do nothing: casts to int on values that are already int or are promoted to int by the arithmetic, and casts to byte on a value that is already a byte. They make readers stop and wonder whether a narrowing or a change in evaluation is intended, which matters in code that builds protocol buffers byte by byte. Please remove these no-op casts across the DeviceCommon classes. Progress values, the third-party AC address and the bytes written to the send buffer must come out exactly as they do now.

In the channel remark read and save loops, progress is reported as `OnProcess((int)i * 5 / MaxChannelCount)`. The cast binds only to `i`, not to the whole expression. The multiplication already produces an int whether `i` is an int or a byte, so the cast adds nothing. The same holds in the hotel AC read. For type 7, `(int)bytSendBuf[49]*256 + bytSendBuf[50]` is big-endian, and the comment's example of high 1 and low 2 gives 258. A byte times 256 is already an int, so the result is unchanged without the cast. For type 8, assigning a single byte to `ThirdPartACAddress` widens implicitly. I expect that property is an int, because it already holds the 258-style value.

In the AC save path, every type branch writes `(byte)myAC.FanONDelay` into the buffer. Dropping that cast only compiles if `FanONDelay` is already a byte, so its declaration needs a look first. `CompressorOnDelay` sits right next to it with the same cast, and it is tempting to strip both for symmetry. I will leave that one alone. Its type probably differs, and if it is wider than a byte, the cast is a real truncation that the buffer depends on. Removing it would either fail to compile or quietly change meaning. This cleanup is limited to casts that are true no-ops.

The main edge case is evaluation order. In every progress expression the multiplication must still happen before the integer division. Otherwise small loop indices would all report zero progress. The same applies to the sibling classes: `(l * 80) / intMaxValue + 1` must keep its grouping, so channel 32 of 64 still reports 41, and `30 + 10 * i / LightButtonCount` must still give 35 for light 3 of 6. In those classes the loop bounds compare against byte counts such as `bytStepCount`, `ButtonCount` and `CurtainButtonCount`. The LINQ lambdas compare `p.LoopID` with an int. Both comparisons promote to int on their own, so the results do not change. A count of zero still skips its loop.

The same kind of cast shows up in several other DeviceCommon files: the page-list progress, the channel-read progress, and the button, feature and mood-light loops. I want all of them handled together so the style stays consistent. Each one has to be checked against the same rule: is the cast a widening or an identity? If it truncates anything, it stays.

A test should pin down the values that callers can observe. That means the progress sequence for a fixed `MaxChannelCount`, and `ThirdPartACAddress` of 258 for buffer bytes 1 and 2 with type 7. It also means the exact save buffer for each `HotelHostACType`, including its length and the bytes at the `CompressorOnDelay` and `FanONDelay` positions.